When the panda hero changes suits, its bamboo keeps the same texture. Other heroes look right, but the panda's bamboo is meant to take on a different texture for each suit. In the scene setup, the panda's model is built exactly like every other hero, so nothing suit-specific for the bamboo ever happens. I want the panda's model set up so that switching suits also swaps the bamboo texture, one texture per suit. Other heroes should keep their current setup.

Right now Build registers every hero prefab from HeroType.BHSon through HeroType.Panada with the same HeroScripts array, which includes HeroSuitManager. So the panda gets the generic suit manager and never retextures its bamboo. The component wiring treats every HeroSuitManager the same way and only resolves its RoleType by matching the game object's name against the hero names. The panda needs a subclass, PandaSuitManager, which probably derives from HeroSuitManager and applies a bamboo texture when a suit is put on. I still need to check that, along with the type of its BambooText field. That subclass has to be what the panda prefab carries.

I don't want to add a separate array next to HeroScripts. Instead I'll swap the one type in place when the hero is Panada, keeping the order and the other scripts. That way the list of hero scripts stays defined in a single place. When components are wired, I'll fill BambooText with one texture per CLOTH_INDEX_TYPE value, loaded from "Textures/Bamboo" plus suit.GetSuitIndex(). That gives one entry per suit in enum order. The existing `c is HeroSuitManager` branch must still run for the panda so that it gets its RoleType, which only works if PandaSuitManager really is a HeroSuitManager. Resources.Load returns null when a texture is missing, and the list would quietly hold that null. The texture assets and GetSuitIndex's numbering still need a look. I'll also update the HeroScripts comment to mention the bamboo.

A test should check three things. The panda prefab has PandaSuitManager and no plain HeroSuitManager. Its BambooText has one texture per suit, in enum order. Its RoleType still resolves to Panada. Other heroes keep the plain HeroSuitManager.